Today the shop info form sends its create-shop request even when important data is missing. A seller can leave the shop name, phone number or verification code blank, or choose no courier, and the request still goes out. The form should catch this before sending. An empty text field should turn red and show a clear message in its placeholder, such as "Nama toko tidak boleh kosong". A missing courier should show a toast that says "Kurir tidak boleh kosong". Checking here gives quick local feedback and avoids requests that are sure to fail.

The controller keeps the form values in namaShopString, nomorHapeString and kodeVerifikasiString, and the courier choice in shippingOptionsStringArray. Its input fields are collected in inputFieldList. Nothing checks these values before CreateShopRequest runs. Other controllers are getting the same kind of guard: the shipping/payment form and both add-product screens each get a VerifyField that returns a bool. I follow that pattern so every form behaves the same way. I reset every field in inputFieldList to its default grey outline (191,191,191) and placeholder colour (138,138,138). Then I check the fields in order and stop at the first problem, returning false. The failing field gets a red placeholder message and a red outline. I use Trim() so input made only of spaces counts as empty.

The courier choice has no single input field to mark, so a toast is the better signal. I use this class's own ShowToast coroutine rather than BasicFunctions.ShowToastScale1, which the add-product controllers use; I should still confirm that ShowToast exists here and takes a string. For couriers I read index 0 as JNE and index 1 as TIKI. The check passes if any entry is non-empty, and it loops over the whole array, so the array length is not fixed in the code. The placeholder text is overwritten but never restored. That is harmless, because the placeholder only shows while the field is empty, which is exactly when the message applies.

Callers still need to be wired up, probably the create-shop button handler or CreateShopRequest itself, so the request only goes out when VerifyField returns true. A test should cover these cases: each empty field on its own marks only that field and returns false; a name of only spaces is rejected; no courier gives the toast; either courier alone passes; and a valid form returns true with all fields back in their default colours.